The install tasks can hold a Windows service controller, but they cannot start or stop that service and wait for the result. Installer steps need to bring a service up or down within a time limit given in seconds. When the service does not reach the target state, they need a clear yes or no and a readable error message, not an unhandled exception.

This class keeps a ServiceController in m_sv. Its existing methods return Boolean and fall through to return false. The only thing missing is an operation to change the service's state. I'm adding StartService and StopService with the same form: an int timeout in seconds and a ref string for the message. Each one calls Start or Stop, then WaitForStatus with Running or Stopped and TimeSpan.FromSeconds(inTimeout). I use WaitForStatus because Start and Stop only issue the request and return at once. The caller needs to know the service actually got to the target state. A WaitForStatus timeout throws, so one catch covers both a failed start or stop and a timeout. It copies e.Message into outMsg and returns false. If m_sv is null, the method sets outMsg to "NULL parameter" and returns false. On success, outMsg is cleared.

Some edge cases keep the original exceptions. Starting a service that is already running, or stopping one that is already stopped, probably throws from Start or Stop. That surfaces here as false along with the exception's message. I keep it that way instead of checking the status first.

Tests should cover four things:
- a null controller gives false and "NULL parameter"
- a successful start or stop gives true and an empty message
- a timeout gives false and a non-empty message
- the timeout is read as seconds, not milliseconds

Call sites in the other install tasks probably still need a look.